In ReadScenes, ReadTemplates, WriteTemplates and WriteTemplateTestCommand, the busy state on entry is saved in a local named `_isBusy`. In C# an underscore prefix usually marks a private field, so these locals are easy to mistake for a field backing the `IsBusy` property. That makes the save-and-restore logic harder to read and review. Give these locals a name that says they hold the busy state from before the call. Behavior stays exactly the same, including how `waitOnConfirmation` affects the final state.

Each of these four methods reads `IsBusy` into a local, sets `IsBusy = true`, does its work, and restores the flag in a `finally` block. ReadTemplates and WriteTemplateTestCommand restore the saved value as it is. ReadScenes ORs it with `waitOnConfirmation`, and so does WriteTemplates (as `waitOnConfirmation | _isBusy`), so the app stays busy when a confirmation is still pending. The local is called `_isBusy`, and its spelling matches what a field behind `IsBusy` would probably be called. A reader then has to check whether the method is writing to class state or to a temporary. If a field with that name exists or is added later, the local hides it.

Renaming it to `wasBusy` says plainly that it is a snapshot taken on entry. I considered `previousIsBusy` and `isBusyBefore`, but `wasBusy` is short, reads well in `IsBusy = wasBusy | waitOnConfirmation`, and avoids the leading underscore. I am not pulling the save/restore into a helper or a disposable scope. That would change how the `waitOnConfirmation` OR is expressed, and this is meant to be only a naming fix.

Each method declares and uses the local only inside its own body, so the only places to update are the declaration and the `finally` use in each of the four. ReadScenes and ReadTemplates use `var` and WriteTemplates uses `bool`, and I leave those as they are. I will still search the rest of the class for other `_isBusy` locals that follow the same pattern. No tests need to change. If there are tests around busy state, they should confirm that `IsBusy` returns to its entry value, or stays true when `waitOnConfirmation` is set.